A test that points UNITY_HOSTS at a local HTTP listener clears the variable to null afterwards. Any value that was set before the test is lost. The test should leave the environment as it found it, so later tests and runs that depend on that setting behave the same.

The test starts a background listener on a local port. It sets UNITY_HOSTS so that media.example maps to that listener, runs the engine for one second, and then calls SetEnvironmentVariable with null. Clearing the variable to null is only correct if it was unset to begin with. If a developer or CI job had set UNITY_HOSTS for other tests, this test quietly removes it for the rest of the process, and the tests that run after it may then fail or act differently depending on order.

The fix is to read the current value with GetEnvironmentVariable before overriding it, then write that value back after Engine.Run instead of null. If the variable was unset, the read returns null, so behaviour in that case stays the same. Restoring right after Engine.Run, before the duration assertions, also means a failing assert does not leave the override in place. A try/finally would also cover an exception thrown inside Engine.Run, but I am keeping the restore where it already is. Nothing else needs to change.